Several identifiers across the codebase are misspelled. Examples are the publisher award fields `winnigTerm_`/`winnigOKMove_`, `popUpMessasge`, `ColHightScore`/`hightScore`, `dreamingRecverId_`, `UpDataRanking`/`UpDataShopList`, and `CreateRecieveSerial`. The typos make the code harder to read and search. They should be corrected consistently so every declaration and use agrees and the game behaves exactly as before.

This file builds each publisher's award configuration in an object initializer. It assigns `winnigTerm_`, `winnigTermStr_`, `winnigOKMove_`, `winnigOKStr_`, `winnigNGMove_` and `winnigNGStr_` next to the correctly spelled `nominat*` fields. These fields hold the rank-3 condition, the money and exp reward, and the text shown on a win or a miss. Renaming the field declarations in the publisher class to `winning*` means this initializer has to follow, or it will not compile. The values themselves stay identical.

This is a pure rename, so the renaming has to be done everywhere at once. That covers the declarations, this initializer, the award check in the form code that calls `TermAnalysis` and `MoveAnalysis`, and `CreateAwardRace`. The same pass renames `popUpMessasge` and the other typos I found. I'm leaving `nominat*` alone. It is an odd abbreviation, but it is not clearly a typo, and renaming it would widen the change. If anything serializes these fields by name, the save and load code probably needs a look. A useful test is that a comic ranked in the top 3 still gets the money and exp reward and the win message.